The keyboard control and the drawing view model refer to WPF types through a partial namespace path such as `Windows.Visibility`, `Windows.RoutedEventArgs` and `Windows.Size`. That form depends on how `Windows` happens to resolve in the project. If anything else named `Windows` comes into scope, the code breaks or becomes ambiguous. These references should name their types unambiguously, and behaviour should stay exactly the same.

Right now `KeyboardUI` hides its grid with `Windows.Visibility.Collapsed` and shows it with `Windows.Visibility.Visible`. The `KeyPressEvent` and `KeyDoublePressEvent` handlers take `e As Windows.RoutedEventArgs`. These names only work because `Windows` resolves through the `System` import to `System.Windows`. Probably another namespace or reference named `Windows` is now in reach, for example a `Windows.*` API. Then the partial path becomes ambiguous or resolves to the wrong root. I will write the full `System.Windows.` prefix at each site. Adding an alias import would also work, but it adds a project-wide name that readers have to look up. Full names are local and obvious.

This is purely a name change, so the types are the same as before. Handler signatures keep matching the XAML event wiring, and collapse versus show stays as it is. The same pattern appears in `aEDrawing`, where `Area` and its `ViewModelHelper(Of Windows.Size)` need the full name too. I still need to search the whole project for other `Windows.` partial references. A missed one would fail to compile in the same way. No behaviour test is needed. The check is a clean build, and a quick run showing the keyboard still appears, hides and reacts to key presses and double presses.